The daily challenge screen script has naming that misleads anyone reading it. The cached reference to the App object is misspelled as "GameManger". In buyPlays, the local holding the cost in digits is called plays, although the method also adds plays to dCPlaysLeft. That makes the purchase logic easy to misread. Please clean up these names so the script reads correctly. Behaviour must stay exactly the same: same price, same number of plays granted, same vault and label updates. This is a readability pass only.

The script caches the App instance in Awake using FindObjectOfType. Start, LoadDailyChallenge, changeDigitVault, buyPlays and playClick all read it to get at dCPlaysLeft, dCHighScore, digitVault and PlayTapSound. The field is private and is spelled "GameManger", which looks like a typo of GameManager. Every use repeats the typo, so a search for GameManager misses this file. In buyPlays, the local plays holds 300. It is compared against digitVault, negated and passed to changeDigitVault. Then dCPlaysLeft goes up by 2. A variable called plays holding a price, sitting right next to an increment of the actual plays, is what makes the method confusing.

I'll rename the field to GameManager and update every reference. I'll rename the local to price, since it is the digit cost of the purchase. I considered pulling the 300 and the 2 out into serialized fields or constants, but that would change the public surface in the inspector. This is meant to be a pure rename, so the literals stay where they are. Because the field is private, no other script can reference it and no scene data is tied to its name. The rename should be safe without touching other files. I'll still grep for the old spelling in case something reaches it through reflection or a string. The public methods keep their names, so button bindings in the scene are not affected. The Board script is getting the same kind of cleanup: parameters called num and cou become tile and fastDrop.

There is no logic change, so what needs checking is that the script compiles and behaves the same. With a vault of 300 or more, buyPlays should deduct 300, add 2 plays and refresh both labels. Below 300 it should do nothing. LoadDailyChallenge should still decrement plays and load DigitsScene only when at least one play remains.